The projectile component, like several other game components, is hard to read because of opaque local names. The service fetched for batching transform work is held in a variable called `ms`. The shadow placement copies the shadow scale matrix into a throwaway local, `sws`, just to multiply it once. I want these locals renamed or removed so that the code says what it holds, with no change in behaviour, matching the cleanup being done across the other components.

In the projectile's initialization, the code looks up `ITransformBatcherService` from the game services and stores it in `ms`. It then uses `ms.TransformBatch.AddWorkRequest` as the work-queue method for the Translate, Unregister and Register behavior data. Nothing about `ms` says which service it is, and the same block already uses descriptive names like `screenPlayService`. I'll rename it `transformBatcherService` so it follows the convention of naming a fetched service after its interface, which is also what's being done elsewhere. The lookup, the cast and the three assignments stay exactly as they are.

In the shadow update, the code sets `vp.Y` to 0.01f, copies `this.shadowScaleMatrix` into a local `sws`, and multiplies it by `Matrix.CreateTranslation(vp)`. Matrix is a struct, so the copy only duplicates the value before one use and protects nothing. Using the field directly in the product gives the same result. Multiplication order matters, and I keep scale first, then translation, so the shadow is still scaled about its own origin before being moved into place. I prefer inlining to simply renaming `sws`, because a better name would still leave an unnecessary local.

The other components get the same treatment in their shadow code and service lookups, so this file should match them. No behaviour changes, so no new test is needed. Existing runs should still show shadows at the same height and scale, and projectiles should still queue translate, register and unregister work through the batcher.